Composite templates lose their child template list when they are handled as plain templates. Config XML gets loaded and saved through base-typed references, such as a layer's template list or the step configuration store. In that case the `<template>` children of a `CTemplate` are never read into the object and never written back out. A round trip through the configuration silently drops them. Both loading and saving should keep the full list, whatever the reference type.

Today `CompositeTemplateItemConfig` declares `PopulateFromConfigXmlNode` with `Shadows`, and its `WriteToConfigXMLString` is neither `Overrides` nor `Shadows`. Any call made through a `TemplateItemConfig` reference, or through the `IStepInfoConfig` interface for writing, runs the base version. That version knows nothing about `msTemplates`. The existing doc comment even admits the list is left untouched in that case. So composites built from XML by generic code end up with no templates, and when they are serialized the `<template>` elements are missing.

The natural fix is to make both methods virtual: `Overridable` in the base and `Overrides` here. The base `WriteToConfigXMLString` needs to become `Overridable`, and `PopulateFromConfigXmlNode` in the base also has to be `Overridable`, which still needs checking. That brings a trap. The node-based base constructor calls `PopulateFromConfigXmlNode`, so the override runs before this class's field initializers. If I keep `As New StringCollection` on the field, `msTemplates` is still Nothing when `Clear()` runs, and that throws. If it did not throw, the initializer would run afterwards and wipe the list that was just filled. So I drop the initializer and create a fresh collection in both the name/tool/list constructor and in `PopulateFromConfigXmlNode`, instead of clearing.

A node with no `<template>` children must still leave an empty list, not Nothing. A test should load a map containing a `CTemplate` through `DataFrameConfig` and assert that the composite holds both child names. It should then write it through a `TemplateItemConfig` or `IStepInfoConfig` reference and check that the `<template>` elements come back out.